VisualiserView stores its child controls and gesture state in fields with opaque short names such as gvi, gvd, gvf and gvc. They make the block-handle, draw-host, prompt and drag code hard to read and review. Give these fields descriptive names throughout the partial class, with no change in behaviour, so future edits are easier to follow.

In this file the list of block handles is gvi and the draw host is gvd. The handle-sync routine compares gvi.Count with the sum of truss, deck and floor IDs. It trims handles from the end, detaching them from visual and logical children and clearing their d back-reference. Then it adds new handles, inserting each visually just above gvd. The SelectedBlocks property-change handler walks gvi to refresh cursors. The names say nothing about purpose, so I am renaming gvi to _blockHandles and gvd to _drawHost. I also update the comment that says where handles are inserted.

VisualiserView is a partial class, so the fields are used in other parts too. Those are DrawHostBounds, the handle cursor placement, HandleOf, and the fixture-landing lookup. The gesture flag gvc becomes _isDraggingBall and the prompt border gvf becomes _prompt. All of these need the same rename, or the build breaks. Odd names like gww and d remain, so I am leaving them for later. This is a pure rename, so existing tests on handle counts, ordering above the draw host, and cursor updates should pass unchanged.